The live radio page freezes or crashes when it opens. Each time it appears it downloads the stream list on the UI thread, so a slow or failing network locks the page before anything else happens. Any error, whether a failed download or an empty stream list, escapes unhandled. The player is also stopped and then disposed before every restart, which is more teardown than reappearing needs. The page should stay responsive while the list loads. A failure to fetch or parse the list should leave the page up with nothing playing. Reopening the page should restart the stream cleanly.

Today OnAppearing sets the pause icon and then calls loadAudio, which is async void and not awaited. loadAudio builds an XmlReader for the live.xml URL and loads it into an XmlDocument synchronously, and all of this runs before its first await. So the network fetch blocks the UI thread on every appearance. After parsing, it indexes Qtvurl[0], which throws on an empty list. Because loadAudio is async void, that exception and any network fault have no caller to catch them. It then stops CrossMediaManager.Current, disposes it, and plays the new item on the same static instance.

I will make loadAudio return Task and await it from OnAppearing, which becomes async void as an event-style override. The await goes inside a try/catch so every failure ends there and nothing plays. I could add an async HTTP client instead, but the code already uses XmlReader.Create with a URL, so the smaller step is to wrap the reader creation and xmldoc.Load each in Task.Run. That moves both blocking calls off the UI thread while keeping the current parsing. I will also drop the Dispose call. ClearQueueOnPlay is set and Stop is awaited, so a reappearance still replaces the stream instead of queueing a second one. Disposing the shared player before reusing it looks wrong, though I should check how MediaManager treats a disposed Current. The comments need updating to say the exceptions now land in OnAppearing's catch.

The sibling pages use the same pattern and get the same treatment. That includes the page whose OnAppearing already had a catch that missed loadAudio's failures. The video page gets its own try/catch inside loadvideo, and its RemovePage call moves after PushAsync. A test should pin down three things. An unreachable URL leaves the page open with no playback and no crash. An empty list is handled the same way. A second appearance plays a single stream.